The prison-cell puzzle does not survive a reload. The player tears all twelve calendar sheets, throws the switch to darken the room, and then uses the dancer and the phone. If they leave and come back, the cell has the light on again, the dancer does nothing, and the switch is not armed even when the calendar is fully torn. The player can end up stuck or forced to redo steps. On load, the cell should come back as it was left. The whole chain (calendar, switch, dancer, phone) also needs regression tests.

Right now controladorCelda starts with interruptorActivo set to false, and CanUseSwitch just returns that field. Nothing looks at the saved flags when the level loads. The switch only gets armed while the calendar is being torn in the current session, and the light is only darkened by actually using the switch. The dancer's activa is only set by that same live action. So miniGameCelda can already be "12", or miniGameCeldaTerminado already "true", and a fresh load still shows a lit, unarmed room with an inert dancer.

The fix belongs in the controller, because it owns the light and the switch and already has SwitchSwitch to arm or disarm the switch. I'll give it a virtual Start, in keeping with its other virtual members. If miniGameCeldaTerminado is "true", Start scales luz to zero and sets activa on the bailarina found by name. Otherwise it calls SwitchSwitch with whether miniGameCelda equals "12". I could have had the calendar or the dancer each restore their own part. That would scatter one decision across three scripts and make the ordering between them matter. One place that reads both flags is simpler.

On ordering: the finished flag has to win. Once the cell is finished, the switch should stay unarmed and the dancer should be live, even though miniGameCelda is also "12" then. With neither flag set, SwitchSwitch(false) keeps today's default. Start looks up "bailarina" by name, so the dancer has to exist by the time Start runs. In the test scene the dancer is created after the controller is added but before the engine steps, which should be fine. It is still worth keeping in mind for the real scene.

The tests need a small cell rig. It has to include the controller with a luz transform, the phone prefab with a "Telefono" keypad holding the number "0451" and ten digit buttons, the calendar with twelve sheets, books, cracks, particles, an effect and a new mask, and the dancer with its code tween and crank transforms. Helpers will tear the calendar (twelve mouse-downs with time between them) and dial a number button by button.

The happy-path test should pin down several things. Twelve tears set miniGameCelda to "12", arm the switch, swap alice's mask to the calendar's newMask, and disable the calendar's collider. The switch zeroes the light, sets miniGameCeldaTerminado, and disarms itself. The dancer animates and turns the crank, then stops. Dialling 0451 unlocks ACH_TELEFONO, closes the keypad, and releases alice from the mini-game. The second test should show that the switch, dancer and phone all refuse before their step. It should also check that a wrong number keeps the keypad open and that the right one unlocks the achievement exactly once. Then it reloads twice: once with both flags set, expecting a dark room, a usable dancer and an unarmed switch, and once with only miniGameCelda "12", expecting an armed switch. Both tests should end with no engine errors.

Alongside this I'll add a barranco windows test. It checks that the window step advances miniGameVentanas and sets Pereza's conversation flag 27. It checks that leaving the window game through the exit button keeps the lit windows in ventanasEncendidas ("0-0T1-0T") and that those come back lit after a reload. Finally, it checks that the winning antenna presses set escenaLibBarranco, freeze alice for the dragonfly scene, and then open puertaAOficina and release her. Whether that path needs code changes of its own still needs a look.